Selecting by attribute on a layer that has a definition query goes wrong in two ways. A condition containing OR can escape the filter and select features the filter hides. Selecting when no map is active throws instead of just updating the selection. Selection should always respect the layer's filter and should work without an active map.

Right now Seleciona builds the query by appending " AND " plus Filtro to the caller's WhereClause. AND binds tighter than OR, so "[POP] = 0 OR [POP] = 20" with filter "[NOME] <> 'f0'" parses as "POP = 0 OR (POP = 20 AND NOME <> 'f0')". That lets the hidden f0 back in. I'll wrap each side in its own parentheses, "(where) AND (filter)", which keeps both expressions whole whatever operators they contain. I'll update the comment's example to match. After filling _Seleccao, the code calls app.mapaActivo.MapImage.Refresh() with no null check, so having no active map gives a null reference. I'll guard that refresh. The attribute table refresh already checks for null and stays as it is.

The test adds the squares shapefile. It edits f0 without saving, giving it POP 0, so the edit cache is the source and not the file on disk. It then sets the filter and selects "POP = 0 OR POP = 20", expecting only id 2. Next it sets mapaActivo to null and adds POP = 10, expecting {2, 1} with no exception.